When the console prints more than the pipe buffer holds, as it does for a large contas_email.xml, GetEmailAccounts hangs for good. The console blocks on a full pipe, and the library never drains it because it only reads after the console exits. Reading email accounts should work with any number of accounts and return all of them.

Right now Execute redirects standard error and standard output but reads them only inside the Exited handler, using ReadToEnd. If the console writes more than the pipe buffer can take, it blocks on the write and never exits. Exited then never fires, so WaitProcess waits forever. The usual fix of reading synchronously after WaitForExit has the same ordering problem, and reading one stream to the end before the other can still stall on the second one. I'll start ReadToEndAsync on both streams right after Start, before anything waits. I also turn on EnableRaisingEvents only after both reads have started, since Exited is still raised if the console has already finished. The handler then takes each task's Result. That keeps its odd naming, where sOutput comes from stderr and sError from stdout, and the "ERROR: " prefix unchanged.

Along the way, GetEmailAccounts casts a null result through the implicit Info conversion as an empty string. That should probably just give null. ConfigurationScope.Current returns the shared Instance, so I'll make it return the scope's own configuration. The test writes 1000 accounts into contas_email.xml in the console's folder, runs GetEmailAccounts on a task with a 60-second limit, and checks that the count is 1000.